In the items groups screen, two things misbehave. First, the delete button stays enabled after switching from a saved group to a new, unsaved one. Second, renaming a group orphans its items: they keep the old group name, so they no longer appear under the group. Purchase bills should still price those items correctly after a rename. Deleting and renaming should behave predictably and keep the data consistent.

Today the SelectedGroupItem setter only ever turns IsDeleteBtnEnable on, when the new selection's Id is above zero. It never resets the flag. So after picking a stored group and then a fresh Item_groups, the button stays enabled. I'll reset the flag to false first, then let the Id check enable it. For the edit path, SimpleCRUD.Update rewrites only the group row. Items reference their group by name in gpname, so they keep pointing at a name that no longer exists.

Inside the same transaction, before the update, I'll run a statement that sets gpname to the new name wherever it matches the group's current stored name, looked up by Id. Order matters: it has to read the old name before the row changes. Utility.Instance.ItemsColl is probably a cached item list used elsewhere, such as purchase bills, so I'll reload it after commit. The tests should pin down two things. Delete turns off for a new group. A renamed group still reports items via GroupNameExistInItem, and adding one to a purchase bill yields lc of 10.